Extra reinforcement bars are sometimes oversized. When a short run of cubes ends without a bar being placed, its peak demands carry over and feed the next run's maximum. Each bar should be sized only by the demands of its own run, so that placed reinforcement matches the analysis.

In this run-scanning loop the code collects the run's cubes in verticalnoe and their demands in DiamyerVert. When a run closes and a bar is placed, DiamyerVert is cleared inside that placement branch. verticalnoe is cleared every time a run closes. A run that is too short, or a single cube, places no bar, so its demands stay in DiamyerVert. The next run then takes its maximum over stale values and gets a bar that is too big. The existing comment even describes this leak. The fix is to clear DiamyerVert wherever verticalnoe is cleared, so that the demand list and the cube list always describe the same run. I'd rather do that than try to filter stale entries when the maximum is taken. The clear inside the placement branch then does nothing extra, but it is harmless, and I only rewrite its comment.

The sibling routine in the other file has the same flaw with Sizes and Carc, so it gets the same treatment. That file's report-building comment already says that Max() on an empty depth list can fail, so clearing more often needs a look to be sure no path takes a maximum over an empty list. The test should feed a line with a lone node of high area, then a low node, then a two-node run of modest area. Along both axes it should assert that exactly one bar comes out and that this bar is the smallest diameter.